Two behaviours in the map application need fixing, with tests that can run one after another in the same process. First, asking for 時点修正率表示 on a lot whose rates cannot be read leaves the map frozen instead of reporting the error. Second, ending 状況類似地域指定 with a right click before any check window has opened leaves later picks tied to the area check, so a following rate display is treated as an area check. Each test run must start from the state a fresh Rsn.exe has.

The test harness starts frmStart.Main inside one process for every run. Before each start it uses reflection to clear a set of statics that would otherwise outlive a single Rsn.exe run: CRsnColoring's m_Single, m_bShowNote and m_bDrawMeta, and CRsnMemoCommon's m_RsnMemoCommon. The new tests exercise the rate-label drawing and the attribute check window, and both keep state in statics. These are CDrawJiten's m_Single and m_MouseDownMapEventCount, and frmCheckAttr.IsShowing. If an earlier test leaves IsShowing true, or leaves a CDrawJiten instance or a nonzero mouse-down count behind, a later test is not looking at a fresh start. The right-click test is especially sensitive to this, because whether the EditResult handler gets detached depended on IsShowing. That detach now happens whether or not a window was showing, but a stale IsShowing would still make the end of the check call CloseSingle and EditFigureEnd when it should not.

I am resetting the fields in the same reset helper, to null, 0 and false, rather than adding reset methods to the product classes. That keeps product code unchanged and follows the pattern already in use. I also widen the comment to name the rate labels and the check window's flag. IsShowing lives in RU.frmCheckAttr, and the reset lambda resolves both public and non-public static fields, so it does not matter how that field is declared. The tests that need this are the frozen-map test, which asserts NotInvalidate is false, and the right-click test, which asserts the rates are drawn and that the 属性チェック message does not appear.